In the gods menu, the passive skill tooltip value is parsed using the device's locale. On comma-decimal locales, strings like "1.50" are misread, and the parse either fails or shows the wrong number. Separately, when the god state change finishes, the god UI stays hidden. Both need fixing.

The tooltip code pulls effectValues[0] for the current level out of attackActionDatas, extracts the numeric part with gpv_rg, and runs it through float.Parse and back to a string to drop trailing zeros. float.Parse uses the current culture. The data probably always uses '.' as the decimal separator, so on a culture that uses ',' the parse misreads the value or throws. I'll pass CultureInfo.InvariantCulture to the parse. The closing ToString stays culture-sensitive, so the displayed number still follows the player's locale. That is probably fine for display, but it's worth a look.

In the routine that ends a god state change, the loop resets each god's mask or light and stops its animation, then clears isChangeGodState. Nothing turns the god UI back on. I'll call set_godUI_state(true) before clearing the flag. I still need to check that its counterpart hides the UI at the start of the change.

A test should parse "1.50" under a comma-decimal culture and expect 1.5. It should also check that the god UI is visible after a state change completes.